A frozen data column can't report the distinct values among its first N rows, but the mutable DynamicDataColumn can. Code that now works with frozen columns needs that same answer, including rows past the stored array, which take the column's tail value.

The frozen column keeps a `_values` array and a `_tailValue`. `GetValue` returns the stored value for a row inside the array and the tail value for any row past it. There is no way today to ask it for the distinct values over a range of rows. DynamicDataColumn does offer `GetNonRepeatingValues`, so a caller switching to frozen columns probably loses that query. I'm adding a count-based version that loops rows 0 to count−1 through `GetValue` and collects them into a HashSet. Going through `GetValue` means rows past the stored length give the tail value at no extra cost. A negative count throws ArgumentException. I still need to check that DynamicDataColumn does the same, so both columns behave alike.

Looping is simpler than special-casing the tail, and it stays correct. Tests should cover a count within the stored length, a count past it (the tail value is included once), zero (an empty result), a negative count (it throws), and null values if the HashSet accepts them.